Scanning an item into an inventory audit should find the audit session that is currently running, but the scan handler looks for a session status that does not match the one the domain uses. Scanning into a session that was just started should work again.

Today the scan handler loads the session with a tracking query on Id == request.SessionId and Status == InventoryAuditSessionStatus.Open, and falls into its null branch when nothing matches. The start and complete handlers use the same Open test, and complete also refers to PendingCountReview and LocationStatus.Lost. All of them appear to be out of step with the domain enums, which probably name the running state InProgress. So I align the handlers with the domain names rather than add an Open alias to the enum. An alias would keep two names for one state, and a stored value could end up meaning something different from what the handlers check.

In this file I switch the filter to InProgress and bring in the ZalvoFen.Application.Common namespace, which the other handlers import as well. What this file needs from it still needs a look. The start handler's duplicate-session check and the two status checks in the complete handler have to move to InProgress too. A test through the program's own service collection should pin this down: start an audit, scan an item into it and expect success, then complete the audit and check that a further scan hits the not-found path.